The rectangle type used throughout the diagram drawing code exposes its parts under names like Single_4, Single_6, GStruct26_0, GStruct26_4, method_0 and method_2, and nothing in the name says which is the left edge, the width, the position, the bottom-right corner or the conversion to a drawing rectangle. Reading or changing any layout code means looking these up each time, and mixing up two of them is easy and silent. I want the rectangle's members to read as what they are at every use site, with no change to how anything is drawn.

Right now the group box drawing code reads its geometry from RectF through opaque member names. The title rect is built from Bounds.Single_6 for its width and from Bounds.Single_4 and Bounds.Single_5 minus the title height for its location. The header origin comes from Bounds.GStruct26_0 plus a scaled margin. The corner mark is anchored on Bounds.GStruct26_4. The description height is derived from Bounds.Single_7. Every rect is converted with method_0 or method_1 before it reaches DrawString or the DrawHelper routines, and the empty-state rings grow through method_2. The code is correct, but the comments next to it do more work than the names do. A reviewer has to trust them that Single_6 is a width and not a right edge.

The need is readability and lower risk, not a bug fix. These same members are used in the node renderer, the switch drawing, and the helpers that place the toggle, axis and switch rects. So one set of meaningful names on RectF pays off everywhere.

I could keep the odd names and add well-named local variables or more comments at each call site. That leaves the trap in place for the next caller and scatters the knowledge. Renaming the members on the type itself fixes the meaning once. The mapping is Position, Size, BottomRight, Left, Top, Right, Bottom and Width, Height, plus ToRectangle, ToRectangleF and Inflate. I will leave Vector2's members such as Single_0, Single_1, smethod_0 and method_3 alone for now. Renaming them too would double the churn, and that is a separate job.

The edge cases are about getting the mapping exactly right, since a wrong name here would still compile. The switch code uses both Single_2 and Single_5 where a top coordinate is meant. I need to confirm in RectF that both really return the same value before both become Top. If they differ, one of them needs a different name. The same goes for Single_1 versus Single_4 (Right versus Left) and Single_3 versus Single_5 (Bottom versus Top). I will check each getter's body rather than infer it from usage. Size needs a setter, because the ring drawing assigns rect.Size directly. method_0 and method_1 must stay distinct, one producing an integer Rectangle and one a RectangleF. The DrawHelper overloads and DrawString pick between them, and swapping them would change rounding.

Beyond this file, every caller of these RectF members across the project has to move to the new names in the same step, or the build breaks. That includes the node renderer's frame, header and fill code, the switch knob and track code, and the rect-computation helpers. Comments that still spell out the old names, like the one in the axis helper mentioning bounds.Single_3, should probably be updated as well so they do not point at members that no longer exist. Viewport and other types that return RectF are unaffected apart from their callers.

A test should pin down that geometry is unchanged. Given a fixed Bounds and settings, GetTitleRect should return a rect at Left and Top minus the title height, with the full width. GetDescriptionRect should keep the header width and the height reduced by the header and two margins. For example, a width of 200 with margin 4 at scale 1 gives a 192-wide header. Checking Inflate with a known vector and Left/Top/Width/Height against the constructor arguments would catch any mis-mapped member.